The image-based page view misbehaves in several ways. A page that has no marker rectangles stored crashes the render instead of drawing. The verse-separator bookmark (user_fasil) lights up on the wrong verse when two surahs on the same page share an ayah number. When a page is drawn for an edition other than the one in the global settings, it pulls highlights, markers, width overrides and verse lists for the wrong edition. Each page should draw reliably, using the data of the edition it is actually showing.

Today the render reads highlights, marker rectangles, the user_fasil row, the per-edition fixed widths (ids 11, 12, 20, 21) and the "id 4 or below uses ayah_madina" branch from App.QuranSetting.MoshafID. The method already has mushfeId, which is the edition this page is being drawn for, and the image paths are built from the moshaf that goes with it. When the setting and mushfeId differ, for example while a page for another edition is being prepared, the image comes from one edition and the rectangles and highlights from another. I am switching every edition filter in this method to mushfeId. The reading filters on favorites, notes and saves stay on App.QuranSetting.RewayID, because those rows are keyed by reading and not by edition.

The crash comes from markerRectangleListCurrentPage[0].page_width. The code indexes the first element without checking the count, so a page with no rectangle rows throws. I add a branch for an empty list that sets App.QuranSetting.PageWidth to 0 and leaves the width to the later code. The fixed-width overrides for 11, 12, 20 and 21 still come after this block and still win, so those editions keep their widths. Other editions fall through with 0, and I still need to check that whatever consumes PageWidth afterwards handles 0 without dividing by it or drawing nothing useful. The existing rule stays the same when rectangles exist: below 10 counts as unset, and the maximum markX2 plus 10 is used if that maximum is above 10.

The fasil marker compares only ayah_number with item.aya_id. A page that ends one surah and starts another can have ayah 3 of both, so the ayaFasil image is drawn twice, or on the wrong verse. user_fasil already stores surah_id, so I also require it to equal item.sura_id. This is cheaper than narrowing the query, and it keeps the single FirstOrDefault lookup per page.

The favorites, notes, saves and fasil queries each create a new SqliteDContextServiceUser that is never disposed, even though sqliteDContextUser is already open for highlights and rectangles. I reuse that one context. The text-based page views make the same change, and the click handlers that create their own contexts get using declarations so they are released. Those text views keep App.QuranSetting.MoshafID for their page bookmark on purpose, so I am not touching that here. The same batch also corrects the right-page bookmark to use the odd page of the spread, and lets surah-title rows (Type 0) trigger the verse-number split in the text views.

I considered defaulting PageWidth to some constant on an empty page rather than 0. I have no such constant to point to, and the override block already exists for editions whose widths are known, so 0 plus the existing fallbacks is the least invasive choice.

Tests should cover four cases. A page with zero marker rectangles must render without throwing, and for edition 12 it must end with PageWidth 1090. A page where a user_fasil row matches an ayah number in two surahs must place the fasil image only on the verse whose surah_id matches. Rendering with mushfeId different from App.QuranSetting.MoshafID must pick highlights and rectangles for mushfeId and take the ayah_madina branch according to mushfeId being 4 or below. Finally, pages that have rectangles must keep their derived width: page_width below 10 with a maximum markX2 of 1080 should still give 1090.